Line style is compared against bare numbers. The line drawing code checks Em.LineType against 0 to 4, and other places in the project assign the same raw values. Readers cannot tell which style each number means without a comment. The line styles should have names (solid, dash, dot, dash‑dot, dash‑dot‑dot) so that drawing code and element setup read clearly and stay consistent.

The line renderer converts both endpoints to display coordinates. It then runs five separate ifs against Em.LineType. 0 gives a solid line, 1 a dash with DashLine1/DotsLine2, 2 a dot pattern, 3 dash‑dot, and 4 dash‑dot‑dot. Any other value draws nothing. The arc renderer does the same in a switch with comment labels, and element setup elsewhere writes LineType = 0 or 2 with a comment like 実線/点線. These literals are the whole problem: the meaning lives only in comments.

I'll compare against named ClsLineType members (LT_SolidLine, LT_DashLine, LT_DotLine, LT_DashDot, LT_DashDotDot) rather than add comments beside the numbers. The arc switch and the call sites that build ClsElm then use the same names. Those call sites reach the type through ClsSET, so I still need to check how the type is declared. If it is an enum, LineType's own type probably has to change. If it is a set of integer constants, stored values stay as they are. The values must keep their current 0–4 mapping, and the rule that any other value draws nothing must hold. A test should draw each named type and an out‑of‑range value and check the same pen patterns as today.